The PostgreSQL data-access tests fail when run late in the UTC day. The in-memory test feed reads the clock more than once, so the feed's date and time can disagree, and a run that starts just before midnight can end with the database on a different date from the feed. T10, on A2's EXTRA service, also stops running on A2's own date (Amsterdam), which has already moved to tomorrow. The tests should pass at any hour and treat tomorrow as a valid EXTRA day.

TestFeed sets Today and Now from two separate DateTime.UtcNow calls. Around midnight the two can fall on different days. Even when they agree, a run that starts in the last minute can cross midnight while it is still running, so the database's current date no longer matches the dates written into calendar_dates. I want one captured instant, Start, with both fields derived from it. Started() checks how much of the UTC day is left. If less than a minute remains, it sleeps until just after midnight and then reads the clock. Delaying a rare run by up to a minute seems better than trying to make every assertion tolerate a date change part way through.

The second cause is time zones. EXTRA is only active on Today, but A2 is in Amsterdam, and in the last hours of the UTC day Amsterdam's date is already tomorrow. So T10 is not active on A2's own date. I add an EXTRA exception for Today.AddDays(1), which keeps T10 running whichever of the two dates is used.

That extra calendar_dates row means the import-keys test should expect 3 in place of 2 in that position. The service check for EXTRA has to switch its negative case from tomorrow to yesterday. Late in the day, At(seconds) can pass 24 hours, so the read tests should compare against a TimeOnly that wraps at midnight, and should accept T10 before T3 when it departs after midnight and T3 before. The stop-monitoring test probably needs T2 taken out, since at 23:50 it would push into the next arrivals.